Battle code compares sausage rarity and background time against bare numbers and casts, such as rarity below 4, so readers cannot tell what the limits mean. These checks should use named values and read clearly, while choosing the same sausages and the same light as now.

In the non-boss branch, each entry of CommonConst.SAUSAGE_DATA_LIST is filtered by casting Rare to int and checking it is below 4. The light loop casts bgData.Time to int and turns on only the light whose index matches. The 4 says nothing about which tier it excludes. I will compare Rare directly against CommonConst.Rare.Legendary, on the assumption that Legendary is the enum member with value 4. If it is not, the filter silently changes, so I need to confirm that value. I will also drop the cast on Time. That only compiles if Time's type compares with int, and if Time is a float, the old truncation no longer happens, so its type needs a look.

Skill-type checks elsewhere get the same cleanup through the skill-type enum. A test should confirm that the non-boss candidate pool is unchanged, meaning only sausages below Legendary with ShowType 1 qualify. It should also confirm the right light turns on for each Time value, and that a Time outside lightList still turns every light off.